The touch-drag movement code in TestMove computes the per-frame offset with a needlessly convoluted expression: an explicit cast plus subtraction of a zero vector. I want this calculation reduced to its plain form so it is easier to read, with character movement behaving exactly as before.

In the TouchPhase.Moved branch, movePos is the difference prePos minus nowPos. That difference is cast to Vector3, multiplied by Speed, and then has new Vector3(0,0,0) subtracted from it. Subtracting a zero vector changes nothing. The cast only matters for how the value reaches movePos. Both positions are probably Vector2, taken from touch positions, and movePos is probably a Vector3. Unity converts Vector2 to Vector3 implicitly with z set to zero, so an explicit cast yields the same result. I will still check the declarations of prePos, nowPos and movePos to make sure the plain expression compiles and keeps the same type.

Dropping the cast and the zero subtraction leaves the vector that Mo.transform.Translate receives unchanged. MoveLimit and the prePos update afterwards stay as they are. This is a readability cleanup, not a behaviour fix. A quick test should drag a touch and confirm the character moves by the same amount as before, with z still zero and the movement limits still applied.